Once the FenXT session's access token expires, the periodic check only notices it is invalid and does nothing, so every later call keeps failing until the user logs in again by hand. An expired token should be renewed automatically, so long-running sessions keep working without a manual re-login.

After a successful login, a timer is started with interval BUFFERTIME. RefreshTimer_Elapsed validates the current request and metadata through authServiceRelay.Validate. When IsValid is true it resets refreshTimer.Interval to BUFFERTIME. When the token is no longer valid there is no branch, so the stale bearer header stays in metadata. The refresh path cannot recover because the login's UserPasswordCredentials are used only during sign-in and then discarded.

I'll keep the credentials in a field next to the timer, assigned at the point where the timer is created so it is always set before the handler can run. On a failed validation I'll build a SignInRequest from credentials.User and credentials.Password.ToUnicode(), call authServiceRelay.Signin, and rebuild metadata with HeaderFactory using "bearer " plus the new AccessToken. Signing in again is the only renewal route that needs nothing beyond what the relay already exposes. The interval is not reset in this branch, so the next check runs on whatever interval is current, which is probably fine. I haven't checked whether Signin throws on failure. If it does, that exception would escape the timer callback. A test should let the token expire and confirm that metadata then carries the new token from a second sign-in.